This file is organised around the wrong thing. It holds the two score-interpretation classes, ChampionShipScoreDataImp and MapScoreDataImp, which turn raw server values into comparisons and rank types. It does not hold the race result holder, RaceScoreData, that they read from. I want this file to hold RaceScoreData with its raw result fields, formatting, submit-and-show logic and enum. I want the two interpretation classes to live in their own file, with exactly the same behaviour. That makes both easier to find and change without accidental edits to scoring rules.

Right now this file defines ChampionShipScoreDataImp and MapScoreDataImp, both implementing IScoreData. Each one reads the global RaceScoreData once, when it is created. Each treats a zero score from the server as 999999999 and a zero rank as 999999, so that lower always means better. Each works out a RaceRankType by checking conditions in a fixed order: TheBest, Up, TheBestBut, Down, NoChange, then None. The map version also splits on whether old_map_id and new_map_id match. On a different map it folds Down, NoChange and TheBestBut into NoChange. Every caller that decides what the result screen shows depends on these rules.

Nothing in that logic is wrong. The problem is placement. I want this file to be the home of RaceScoreData, the plain holder of what the server sends. That covers ranking, map id and score fields from the rank result, and is_end, best scores, this round's score and the beaten player from the end-wait packet. It also covers Reset, the static GetData accessor, IsRankRaceOver, IsMapRaceConfirm, GetScoreStringFromMSec, ShowRaceScore with its async prefab load, and the RaceRankType enum. The interpretation classes then move unchanged into a file of their own. I'm keeping them together there rather than splitting them, because their bodies are near copies of each other. A straight move keeps any later comparison of the two easy, and it avoids sneaking in behaviour changes while I'm relocating code.

I considered folding the 999999999 and 999999 substitution into RaceScoreData itself, since the Imp classes only wrap its fields. I'm not doing that. RaceScoreData should keep the raw values the server and Reset write, and the "no score" mapping belongs with the comparison logic that needs it. RaceScoreData instead exposes the two views through the lazily created MapScoreData and ChampionShipScoreData properties. That does carry a consequence. Because the Imp classes take their reference to the global RaceScoreData when constructed and the properties cache them, the instance should stay fixed for the life of the global data. That still needs checking against how GlobalData is set up.

There are edge cases I need to be clear about in the holder. Reset sets most fields to -1 and is_end to 1. IsRankRaceOver is true only when this_round_score is greater than zero, so both 0 and -1 count as not over. IsMapRaceConfirm treats any nonzero is_end as the last packet. The Imp classes only treat 0 as "missing", so a -1 left over from Reset passes through them as a real value. I'm not changing that here, but it deserves a look later. ShowRaceScore writes this_round_score on the global instance rather than on this object. The challenge branch reads roomData.mapId from the global instance, so roomData must be set before a challenge race. NoRank is set only for the championship and challenge modes.

Beyond the move, the using directives change. This file now needs CarRaceGlobal for GlobalData and GlobalConfig, and it no longer needs System.Linq. The new file keeps System.Linq and refers to CarRaceGlobal.GlobalData in full. I also need to make sure nothing else still defines RaceScoreData or these two classes, or the build will hit duplicate definitions. Callers referring to RaceScoreData.RaceRankType should still resolve, because the enum stays nested in RaceScoreData.

Tests should pin down that the rank types are identical for the same inputs before and after the move. That means the TheBest/Up ordering, zero ranks becoming 999999, and the same-map versus different-map split. For the holder, a test should check that after Reset, IsRankRaceOver is false and IsMapRaceConfirm is true. It should check that GetScoreStringFromMSec gives two-digit minutes, seconds and hundredths. And it should check that repeated reads of MapScoreData and ChampionShipScoreData return the same cached instance.